The generated data-contract classes in the Common.SmartePDSService namespace declare the field that backs the PropertyChanged event with the name PropertyChangedEvent. The add and remove accessors use locals such as PropertyChangedEventHandler, PropertyChangedEventHandler2 and value2, and those names differ from one file to the next. The result is hard to read: the field looks like the event, and the locals look like the delegate type. I'd like one clear, consistent naming for the backing field and the loop locals in every proxy class. Behaviour must not change: subscribing, unsubscribing and raising PropertyChanged should work exactly as now.

Each class in this file has a private, NonSerialized field named PropertyChangedEvent of type PropertyChangedEventHandler. It has an explicit PropertyChanged event with add and remove accessors, and a RaisePropertyChanged method that copies the field into a local and invokes it if it is not null. The accessors run a lock-free loop. Each pass reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats while the returned value differs from the snapshot. The logic is fine, but the names get in the way. A field called PropertyChangedEvent reads like the event itself. Locals named PropertyChangedEventHandler and PropertyChangedEventHandler2 reuse the delegate type's name. value2 sits next to the accessor's implicit value and invites confusion.

The other proxy files use their own variants of the same loop: PropertyChangedEventHandlerTemp, inEvent and outEvent, propertyChanged2 and propertyChanged3. So the fix has to be one vocabulary across the whole generated namespace, not just this file. I'll rename the field to propertyChangedField. That matches the existing convention, where backing fields end in Field (objdbmlStatusField, ZZWorkFlowNameField). For the loop, I'll name the locals after their role in a compare-and-swap: current for the value last seen in the field, comparand for the snapshot passed as the expected value, and updated for the combined or removed delegate.

I could also replace the hand-written loop with a field-like event and let the compiler generate the accessors, which would remove the noise entirely. I won't. The point is a readability pass with no change in behaviour. Keeping the explicit accessors leaves the NonSerialized attribute on a named field whose name I control, and keeps the shape every other proxy class already has. The variations stay as they are: the generic CompareExchange<PropertyChangedEventHandler> with the (object) cast in the comparison in this file, the non-generic call in the others, and the ReferenceEquals form in one. I'm renaming identifiers, not rewriting expressions.

There are edge cases to check. In each class the field must be renamed together with every reference to it: the ref argument to CompareExchange, the initial read in both accessors, and the read in RaisePropertyChanged. If I miss one, the build fails. That is loud rather than subtle, but it is exactly what I need to be careful about in a file with three near-identical classes. In the file that declares comparand = null, I keep the initializer. I also update its comments, which mention inEvent and outEvent, so they describe current and comparand.

Serialization needs a thought. The field is marked NonSerialized and is skipped by the data-contract serializer, so renaming it should not affect the wire format or ExtensionData round-tripping. I still want to grep for reflection or anything else that looks up PropertyChangedEvent by name; I expect nothing, but it's worth confirming.

Tests should pin down that behaviour is unchanged. Subscribing a handler and calling a property setter raises PropertyChanged with the right property name. Subscribing the same handler twice raises it twice, and one removal leaves one call. Removing a handler that was never added does nothing. Raising with no subscribers does not throw. A small concurrency test, with many threads adding and removing handlers, should end with the expected invocation count.